Purging or backing up documents fails to find their page files. The archive stores each application's pages in a folder named with the short application name, such as CLAIMS, but the service looks in a folder named with the full display name, such as "CLAIMS - Insurance Claims". Pages must be found where they actually sit.

In the loop over Results, SourceBin is built from three parts. The first is the root from PathsById for the row's pathid. The second is the application name from RetentionClass.Config._AppIDsToName. The third is ComputeBinPath(objectid). That lookup returns the display form "CODE - Description", while the page folders on disk use only the code. So the path points at a folder that does not exist, and the backup and delete steps miss the page files. The test fixture has been hiding this: it renamed each copied page folder to the full name's first space-separated token, so I want to stop that and copy the pages tree as it is.

I'll take the part of the name before " - " by splitting on that separator. I don't split on a bare space, because the short name itself could contain one. A name without " - " comes back whole, so nothing changes for it. My new comment says trimmed and upper-cased, but the split does neither, so I should either make the code do that or fix the wording. Tests should check that the CLAIMS page files are deleted or kept under pages\CLAIMS, and that the backup path stays as it is now.